VEPBRule51, the PowerBuilder rule that flags redundant nested parentheses, uses old enum member names that no longer line up with the shared rule-engine vocabulary: VEMatchType.REGEX, VEMatchType.NONE and VELinkType.Unused. It also pulls in Engine.Data, Engine.Model and Engine.Resources namespaces it has no use for. Bring this rule in line with the other PowerBuilder rules, so that it builds against the current enums and its violation links are reported as code-rule links.

Right now VEPBRule51's parameterless constructor passes VEMatchType.REGEX with a single parentheses pattern. The full constructor defaults matchType to VEMatchType.NONE. When a match is found, the rule creates a VEPowerBuilderLink to systemPowerObjectItem and tags it VELinkType.Unused. Those names follow an older convention. The sibling rules (VEPBRule5, 50, 67 and 11) are moving to the normalized members VEMatchType.Regex, VEMatchType.Text and VELinkType.CodeRule. Rule 51 has to use the same members, both to compile against the current enums and to classify its links the way the rest do. Tagging a violation as "Unused" is also misleading. It is a code-rule hit, not an unused-object link.

I'm mapping REGEX to Regex, because the default constructor really does rely on regex matching. The fallback default NONE becomes Text, which is what rules 5, 50 and 67 use. The link type becomes CodeRule, the same as in 5, 50, 67 and 11. I'm not reworking the regex pattern or the TechDebt value of 1. I'm dropping the three Engine.* usings to match the other rules and keeping Engine.Tools; whether the file still builds without those three needs a compile check. A test should check that the default instance uses VEMatchType.Regex, that the full constructor defaults to VEMatchType.Text, and that a sample with nested parentheses produces links whose TypeOfLink is VELinkType.CodeRule.